When PhoneFinder tries a listed port and the device on it does not answer, the Norrodex293Phone constructor throws but leaves the serial port open. Later attempts then find that line busy. A failed construction should close the port it opened, and a test should cover this.

The Norrodex293Phone constructor opens serialPort, discards the buffers, and runs the firmware-update probe. If the probe says no, it builds the presentation/session/transport layers, calls ReadPhoneInfo and switches to CTI. If any of these throws, for example a timeout on a silent line, no object reaches the caller. Nobody can then call Dispose, so the handle stays open. The fix in the phone class wraps everything after Open in a try, calls Dispose in the catch and rethrows. The caller still sees the original exception. Dispose probably has to cope with pres being null when the failure happens early, and that needs a check.

The test runs socat to link a pty to a path in a fresh temp folder, with nothing answering on the other end. It waits up to 50 times 100 ms for the link to appear. It then expects any exception from the constructor, and expects IsPortOpenHere(silent) to report false afterwards. The finally block kills socat and deletes the folder, so a failed test leaves no leftovers.